Rendering programs with GIF, SWF or background images slowly eats GDI resources. Every decoded frame and every background is loaded into an Image that is never released, and in compatibility mode the whole background picture is decoded again for every frame slot. On long playlists or large backgrounds this causes memory growth and, eventually, "out of memory" or generic GDI+ errors during preview and export. The rendered output should stay exactly as it is now, while the images created during rendering are decoded once where possible and released as soon as they are no longer needed.

Right now the GIF and SWF frame paths save the frame as PNG into a MemoryStream, then call new Bitmap(Bitmap.FromStream(ms)). The inner Image from FromStream is an anonymous temporary that nobody disposes. The Bitmap copy constructor copies the pixels, so the source is dead weight the moment dbmp exists. Yet it holds a native GDI+ handle until the finalizer happens to run. Frame extraction runs once per frame, so these handles pile up quickly.

The background code is worse. In three places that build bigImg, the compatibility branch (when fsizeistrue is false) calls System.Drawing.Image.FromStream(ms) inside the loop over allnum. That decodes the same full, tall background once per slot, only to crop a spindenum by elemheight strip out of it. None of those decoded images is disposed. The exact-size branch decodes once but also leaks it. Further down, after bigGraphics.Dispose() in the per-iteration block that increments wn, apicBitmap is probably a fresh bitmap each pass and is also never disposed.

The fix is to split the temporaries out into named locals so they can be released. For the frame paths, I keep the Image from FromStream in a local, build dbmp from it, and then dispose it. dbmp is an independent copy, so this is safe. For the backgrounds, I decode once into a backImage local before the fsizeistrue branch and use it in both the loop and the single DrawImage. Then I dispose it right after the branch and before bigGraphics.Dispose(). Decoding once also removes the repeated work. The source rectangles are unchanged, so each slot still takes strip h from the same picture. Finally, apicBitmap gets disposed next to bigGraphics.

I considered using blocks, but these methods already release their GDI objects with explicit Dispose calls, so I keep to that style. The tradeoff is that an exception thrown from DrawImage would still leak backImage, as it does today. One constraint matters with FromStream: the stream has to stay open for as long as the Image is alive. backImage is disposed while ms is still in scope, so that holds. I still need to check that nothing closes ms earlier, and that ms is positioned correctly for a single decode. I also need to confirm that apicBitmap is not referenced after that point in the loop, and that it is not an object owned by the caller.

The same double-construction pattern probably exists in the other frame extractors and in places that draw names or title bars, for example with brushes, fonts, pens and paths created per paint. Those should get the same treatment in the same pass. One related spot starts a result bitmap as new Bitmap(1, 1) and then overwrites it, which leaks the placeholder. That one would be better started as null, with the per-element background disposed after it is drawn.

A test should render a program with a multi-frame GIF and a background in both compatibility and exact-size modes, and compare the pixels against the current output. The result must be identical, including each of the allnum slots. It should also render many frames in a loop and check that the process GDI handle count and private memory stay flat, instead of climbing with the frame count.